The project no longer builds. The alarm data type now names its flag `ConfirmClose` and gives FadeIn, Random and Labyrinth real booleans. The settings form still refers to the old `ConfirmAlarm` name and imports an unused Windows Mobile status namespace. It should compile again and keep loading saved alarms the same way.

This form copies a saved alarm's flags into its checkboxes. The comment there says the boxes are only turned off here, and `NoMazeAfterSnooze` is only turned on. It still reads `tempAlarm.ConfirmAlarm`, but the alarm type now exposes that flag as `ConfirmClose`, so the reference fails to compile. I rename the access and leave the on/off logic as it is. The XML element on disk stays "ConfirmAlarm" in the readers, so existing files still map onto the renamed property and saved alarms keep loading. Renaming the property back would just move the breakage into the other forms, which already use the new name.

The `Microsoft.WindowsMobile.Status` using is unused here, and it is being dropped in the sibling files too, so I remove it as well. Other readers of this alarm type probably still need a look for `ConfirmAlarm` or string-typed FadeIn, Random and Labyrinth. A test should load a saved alarm whose ConfirmAlarm value is false and check that chkConfirm comes out unchecked.